Several wrapper accessors misbehave on bad input instead of answering with their error code. A folder whose Typ.rge is not a typical, a write target that cannot be written, a block-info line whose number does not fit, and ReadInstData called before any Initialize, or after Initialize on a file that is not a drawing schema, should each answer failure: code 1, or no list. The next call on the same instance, and on the hosted service, must still work. The host depends on these codes, and one bad request must not break later ones.

The error-path test already checks a few failures. An empty path passed to WriteTypFile throws ArgumentException. Reading a missing typical folder gives a nonzero result. A block-info line with a non-numeric field gives null. ReadInstData on an unknown block type gives nonzero. MakeEdfFile on a missing .dsm gives false and names the file in GetLastError. It never tries input that exists but is wrong. That leaves out a Typ.rge holding text that is not a typical, a number too large for its field, and a schema accessor that is queried before it has loaded anything. Those are the cases the J15, J16 and J21 codes are meant to cover. My guess is that today they end in an unhandled exception, such as a parse or overflow exception or a null schema being dereferenced, rather than a code.

The cause is probably the same in each accessor. The code handles "missing" but not "present and malformed" or "not yet initialised". I want each accessor to catch its own failure and turn it into its documented result. ReadTypFile and WriteTypFile should answer 1. CreateBlockInfoList should return null. ReadInstData should answer 1 when it has no schema, or when the schema file it was pointed at is not a drawing schema. One alternative is to let the exceptions escape and have the service layer map them. I prefer not to. Over the WCF host, an escaping exception faults the channel, and the caller would see a communication failure where it expects a code. Keeping the mapping inside the accessor means in-process callers and host callers get the same answer.

Recovery is the other half. The same accessor instance has to serve the next call normally. After the failed TYP8 read and write, WriteTypFile to a fresh TYP1 folder must answer 0. After the overflowing line, a valid "FIC100,PID,1,SRC1,PID" must still give exactly one entry. For the schema accessor, failing Initialize on a non-schema file must leave it cleanly empty, so ReadInstData answers 1 and does not keep half-parsed state. A following Initialize on the real schema must then take effect. I need to check that Initialize resets its previous state before parsing, not after.

Some edge cases need care. The write to TYP8/Typ.rge targets a path that already exists as a file, and the result should be 1 rather than an IO exception. The overflowing value in the block line must be treated like the existing non-numeric case and give null. The schema file containing only a root element that is not a schema must not be accepted as an empty schema.

For the host, I want a test that opens the schema accessor channel through the HostFixture. It calls ReadInstData before any Initialize and expects 1. It then aborts that channel, opens a second service (the key-code one), and checks that it answers false. The second call only shows the host process is still serving after the first request. The test needs System.ServiceModel for ICommunicationObject. I also need to confirm that the test project references it and that HostFixture exposes Channel as used.

The tests should pin down the exact codes (1, null, a single element, 0 after recovery). They should also pin down the order of calls on one shared instance, because recovery on that instance is the behaviour at stake.